The AddMenuItem overloads that take a custom event handler ignore it. Menu items built through them always run the default command-click handling, so a caller's own click logic never executes. Menu items should invoke the handler the caller passes in.

Two protected AddMenuItem overloads take an EventHandler parameter named eventHandler: one with text only, and one with text plus shortcutKeys. Both forward to the fuller AddMenuItem with a new EventHandler wrapping OnCommandClick, so the argument is silently discarded. A subclass that passes its own handler gets the generic command dispatch instead. It compiles without complaint, which is probably why nobody noticed. The fix is to forward eventHandler in both places and keep the other defaults: null image, Color.Magenta transparency, Keys.None or the given shortcut keys.

I won't substitute OnCommandClick when eventHandler is null. The fuller overload receives whatever the caller supplies, and callers that want default behaviour can pass OnCommandClick themselves. Still, I need to look at existing callers. Any that passed null or a placeholder and relied on the hidden default would change behaviour. A test should build a menu item through each overload with a custom handler, perform a click, and check that the custom handler runs and OnCommandClick does not.